The logging method that every component calls to write an entry, on the status/log object (Status, Log, MessageLog and similar), has an unreadable name that is also reused for unrelated types, namespaces and accessors, such as the ResultadoOperacao namespace and the accessor on GetEmpresa(). This makes it hard to see which calls are log writes and which are not. The method should be called GravarLog everywhere, so call sites clearly read as log writes. The arguments and the logging behaviour must stay exactly as they are.

In this class, both EnviaRequisicao overloads, one for parcela and one for processamento, write a log line before and after the Post to ModuloDranenex. The two response-handling methods also write one for most HTTP status codes, and the catch blocks write one with e.Message. Each write has the same form: this.Status.꽀(text, 1, 0, SolutionCodes.None). The trouble is that the same glyph 꽀 names the 꽀.ResultadoOperacao namespace, the nested type 꼻.ParcelaDranenex.꽀, the accessor GetEmpresa().꽀(), and in another file an accessor 꽀() whose result is then logged through. A line like 꽀().꽀(...) is unreadable, and a search for the log method returns noise.

The fix is to give the log-writing method a real name, GravarLog, and update every caller. I could add a GravarLog wrapper that forwards to the old method and leave the callers alone. That would keep two names for one operation, and the unclear one would still show up in new code. A plain rename leaves one entry point and makes every call site readable. The signature stays the same: a message string, two numeric values passed as 1/0 or 1L/0L depending on the caller, and a SolutionCodes value, always SolutionCodes.None here.

I have to be careful about scope. Only the method invoked on the log object changes. The 꽀.ResultadoOperacao return type, the ParcelaDranenex.꽀 type, GetEmpresa().꽀(), and the 꽀() accessor in front of the log call in another file all keep their names. In that last case only the trailing method becomes GravarLog. Probably the method is declared on a log class and maybe on an interface too, and those declarations need renaming with it. Implementations, mocks, and any reflection or string-based lookup of the name still need a look, because the compiler will not catch the string-based ones.

Behaviour must not shift. In the parcela response handling, 409 and 412 log and return Success. A 400 logs and breaks out, so it reaches the final Error return. 200/201 log and return Success. 0, 500 and 503 log and return DranenexParametrosErroServidor. Any other status, such as 404, returns Error without a log entry, and that stays as it is. A missing response logs and returns Error, and an exception logs its message and returns Error. In the processamento path, HELP208.꽫() is still called on 409, 412, 200 and 201, and its result still decides Success or Error only for 200/201. The null-conditional MessageLog?.GravarLog call elsewhere behaves as before, and the callers that rethrow or return false after logging keep doing so.

Other callers in the project change in the same way. These are the importers under MigracaoDocumentos.Importadores, the classes logging through base.Log, this.Log, 꽰꽁 and this.꼲(), and the DeRE STA protocol handler. Their message text and numeric arguments stay as they are; only the method name differs.

A test should confirm that the project compiles with no remaining calls to the old log method name. It should also pin the observable logging. With a fake log object, a 409 response produces one entry and returns Success. A 400 produces an entry and returns Error. A 500 or status 0 returns DranenexParametrosErroServidor with an entry. A 404 returns Error with no entry. An exception from Post yields an entry whose text ends with the exception message.